Some local names in the code are unclear or misleading. In the entry dialog, the dictionary of startup entry types that feeds the type combo box is called `List`, which reads like the collection type. The names should say what the values hold, so the code is easier to read and maintain.

In the dialog constructor, a Dictionary<StartupEntryType, string> maps each entry type to its display text. The keys feed SelectedValuePath and the values feed DisplayMemberPath, and the whole thing is assigned to cboEntryType.ItemsSource. The local is named `List`. That shadows nothing important, but it suggests the generic List type and says nothing about the content. I'll rename it to `entryTypes` and update the single use in the ItemsSource assignment. This is a pure rename: the dictionary contents, including the I18nUtils string lookups, and the binding stay as they are.

I'm doing the same cleanup alongside in other files: `progress1Percent` becomes `progressPerEntry`, `localMachineRunStore` becomes `localMachineRunEntries` (it is a list of entries, not a store), `tentries` becomes `newEntries`, and the `XMLManager` alias is dropped in favour of `XMLStore`. No behaviour changes. A build plus a quick check that the combo box still lists and selects every entry type is enough verification.